The Verilog the RAM component generates puts each write at the address from the previous clock edge instead of the address presented with the data. Writing 5 to address 1 and then 6 to address 2 stores values in the wrong cells. Writes should land at the address given alongside the data, so generated designs match the simulation.

In the clocked block I emit, the address input is registered into bramblock_address with a nonblocking assignment. The write then indexes memory with bramblock_address, so in the same edge it still sees the old registered value. Each write therefore lands one cycle late, at whatever address was presented before. Reads are meant to be registered: the read is a continuous assign from bramblock_address, so data follows the address one edge later. That part stays as it is. The fix is to index the write with I_ADDRESS directly, the usual block-RAM template. The other option, delaying the data and write enable by a cycle to match the registered address, would only change which cycle holds the error. I'll also correct the comment, which claims writes use the registered address.

A test should run the generated Verilog in Icarus. It writes 5 at address 1 and 6 at address 2, then reads address 1 and must see 5. The first write should also land at address 1 and not wherever the address register started.